Under Mono, opening a JPEG that has no resolution information fails, both when it is the opened image and when it is reached by paging through the folder with the previous/next buttons. The image should load and display like any other, keeping its pixel size, instead of breaking the load. Users on Linux/Mac commonly have such JPEGs.

When an image is loaded, the code copies it into a fresh 32bpp ARGB bitmap. It calls SetResolution with the source's HorizontalResolution and VerticalResolution, then draws the source onto it. This happens in two places, for _original and for _originalFromFolder. libgdiplus reports 0 dpi for a JPEG with no resolution info. SetResolution rejects that value and throws, so the load fails.

I'll copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps its default of 96 dpi. Pixel dimensions are what the rest of the code uses, so the dpi value barely matters here.

I need the same guard at both copy sites. The folder test should then use a JPEG instead of a PNG, and the test helper needs to be able to save JPEG. The test pages back to that file and checks that the canvas width is 40. Any error dialog gets closed so the test can't hang.